The save-file listing method in the save manager calls its DirectoryInfo local "direction". That reads like a heading or orientation, not a folder, so the code is harder to follow. The name should say what the object is, and the method's behaviour must stay exactly the same.

Right now the method builds a folder path from Application.persistentDataPath plus a slash and wraps it in a DirectoryInfo called direction. It then loops while i is below the length of GetFiles("*." + ex) and adds the Name of each indexed entry to the list. Because the local is named direction, anyone scanning the loop has to stop and work out that it means the save folder. I am renaming it to directory and dropping the extra parentheses around the GetFiles call in the loop condition. Both are purely about readability.

The variable is local, so no other code refers to it and nothing else needs updating. The search pattern, the bare-name results and the returned list all stay the same. The existing comment already notes that GetFiles runs twice per pass. Storing its result once would change when the folder is read, so I keep that as its own change rather than folding it into a rename. A quick check should confirm that the listing still returns the same file names for a given extension, including an empty list when no files match.